Two timing bugs in the UI. First, the player face glow is meant to last 3 seconds, with its two copies turning at 35 degrees per second. It actually ends too soon and spins too fast, because its timer and angles advance more than once per frame. Second, if the quit-to-menu dialog is opened and then dismissed within its first second, the game can freeze after the dialog is gone, because a time pause from the opening still goes through. The glow should run at its stated duration and speed, and closing the quit dialog early should leave the game running at normal speed.

The glow code sits in OnGUI. Inside the IsPlayerHealthGlowActive branch it adds Time.deltaTime to _playerGlowTime and moves _playerFaceGlowAngleR and _playerFaceGlowAngleF by 35 times Time.deltaTime. OnGUI runs for several events per frame, such as Layout and Repaint, and each call uses the same deltaTime. So the timer and both angles advance several times per frame. The 3-second glow ends early and the rotation is a multiple of 35 degrees per second, depending on how many events a frame has. I will compute a single local delta that equals Time.deltaTime when Event.current.type is Repaint and zero otherwise, and use it for the timer and both angles. Drawing still happens on every event, so the labels and the saved-and-restored GUI.matrix work as before. Only the advancing changes. I considered moving the timing into Update, but that would split one small piece of state across two methods. Gating on Repaint keeps it local, and Repaint happens once per frame for this GUI.

In the quit dialog, opening it probably schedules PauseTime with Invoke about a second later. The doc comment on DeactivateQuitMenuScreen already admits it never cancels that call. If the player closes the dialog within that window, the method destroys _quitToMenuScreen and sets Time.timeScale to 1, and then the pending invoke sets timeScale to 0, freezing the game with no dialog on screen. The fix is to call CancelInvoke("PauseTime") before tearing down, and to change the doc comment to say so. The string has to match the method name used by the opening code, which I still need to check. Cancelling when nothing is pending is harmless.

For the test, the existing screens test already opens the dialog, waits 40 frames, and taps QuitNo. I will add a case that taps MainMenu, waits only 2 frames, taps QuitNo, waits 40 frames, and asserts Time.timeScale is 1. That pins down that no late freeze happens. The glow duration is harder to check with frame stepping, so I will leave it to manual review.